The form's closing handler is still named frmWorkspaceObj_Closing. That name points to another form and breaks the PascalCase convention for methods. It should be renamed to match the class it lives in, so readers can see at once which form's close it guards. Behaviour must stay exactly as it is now.

In the constructor or setup code, Closing is wired to a private CancelEventHandler named frmWorkspaceObj_Closing. That handler sets e.Cancel to the inverse of DEConfigs.MdiParent.FrmClose. Its comment explains that this form must not close on its own, because closing it would take other windows such as the SQL editor down with it. The behaviour is fine, but the name is a problem: it starts lowercase and refers to a workspace object rather than this form. It was probably copied from another form. The fix is to rename it to FrmWorkaround_Closing, which follows the usual Form_Event pattern.

Only two places use the name: the subscription and the method declaration. Both have to change together or the build fails. The method is private, so nothing outside the class should reference it. A designer file could still subscribe by the old name, so I should search for that before committing. The body stays the same. A test only needs to check that closing is still cancelled whenever FrmClose is false.